Note types are referred to by long descriptive names that differ from one part of the client to another. The same note is called one thing in the record display code and something else in the Livres Hebdo export. Several names also match poorly with what the note actually holds. This makes it hard to tell whether two pieces of code handle the same note. It also makes the code hard to check against the cataloguing rules, which identify notes by their short codes. Note types should be identified everywhere by those same short codes, and the generated output must not change.

Today `GenerateAllNotes` writes the notes of a record in a fixed order. It starts with the "Comprend : " note. It then handles the reader line and, for physical description category 60, writes the configuration-requirement note early and resets `m_LastNonemptyNoteString`. After that come the URL, the cover title, and a run of other note types, ending with the zone 7.10 content. Last, it writes the "other category" note and the split configuration notes. Each step names its `TypeNote` member by a long label: `Composition`, `NoteTitreCouverture`, `Revers`, `Relevé`, `Zone7_10`, `AutreCategorie`, `ConfigurationRequise`, `AutreConfigurationRequise`, and so on.

The Livres Hebdo export walks the same note types but uses a different set of names. It has `ContientZ11` for the "Comprend" note and `TitreDeCouverture` for the cover title. `ZIG6` stands for what the other code calls `Revers`, and `PublicNote` for `Zone7_10`. `ConfigurationHeader` stands for `AutreCategorie`, and `RequirementZ13` and `OtherRequirement` for the two configuration notes. Two vocabularies for one concept is the real problem. Nobody can tell at a glance that `Revers` and `ZIG6` are the same note, and some labels do not describe their note well. Why `Relevé` got that name is unclear to me. `NoteGénérique` also carries a non-ASCII identifier.

I am replacing every reference with the short code the cataloguing side uses. The mapping is `CON`, `TIT`, `ANN`, `DEP`, `LAN`, `COL`, `COA`, `THE`, `EDI`, `ADR`, `CAR`, `CF1` and `CF2`, and `COM` for the private note in the export. I considered harmonising on one of the two descriptive sets instead. That would mean picking a winner between two imperfect vocabularies, and it would still leave a translation step whenever someone compares the code with the cataloguing rules. The codes are the one vocabulary both sides already share, so using them removes the ambiguity instead of moving it.

Behaviour must stay identical, so this change touches identifiers only. The call order, the prefixes ("Comprend : ", "Configuration requise : ", "Autre configuration requise : ", "Titre de couv. : "), and the optional content arguments all stay as they are. So do the category 60 branch with its separator reset and the rule that suppresses `CAR` when a `CF1` or `CF2` note exists. One thing still needs a look: whether the enum's numeric values are stored or sent anywhere. If so, the renamed members must keep exactly the values of the members they replace, or stored notes will map to the wrong type.

Other places have to follow. The Livres Hebdo export needs the same renaming in its switch and in its `COM` exclusion. Its usings also need attention: `ResumeNotesData` and `DescriptionPhysiqueData` appear to be types rather than namespaces, so they need an alias and a static import. Its `InstanceData` references probably become ambiguous and want qualifying through `ClientLayer`. Anything else that names `TypeNote` members has to be updated as well, which a build across the solution will surface.

A test should fix the output of `GenerateAllNotes` for records carrying each note type, and the text should match before and after. It should check the category 60 case, where the configuration note comes right after "Comprend" and the reader line, and the next note starts without a leading separator. It should cover a non-60 record, where `CF1` and `CF2` come at the end. Finally, it should confirm that `CAR` is written only when neither `CF1` nor `CF2` is present.